The filter decision kinds and mouse action names have drifted apart across the services. The drag protection code reports its outcomes under names that don't match those the filter engine, click analytics and diagnostics use for the same situations. Reading a decision log means translating between vocabularies, and a consumer can easily check for a kind that the producing service never emits. I want one shared, outcome-oriented set of decision kinds and plain press and release action names, used the same way everywhere, so that the drag-protection decisions are counted and diagnosed correctly.

Today DragProtectionService labels a mouse move that newly arms protection as DragProtectionActivated and any other move as MouseMoveAllowed. Its held-back ups, ignored downs and re-pressed downs are all BlockedDuplicateEvent. The synthetic release it builds on timeout is a MouseAction.ButtonUp event tagged DeferredDragReleaseAllowed. Those names describe mechanics rather than outcomes, and they don't line up with what the consumers look for. Diagnostics, for example, keys its hold-drop counting on a "blocked by double-click filter" kind, while the drag code reports "duplicate event". This is a shared-vocabulary problem, so the fix is a rename of the enum members and every use of them. Adding mapping code between the two sets of names would keep both vocabularies alive, so I'm not doing that.

In this service the mapping is direct. The arming move becomes EnteredDragProtection, and a plain move collapses into the general Allowed. Every block becomes SuppressedDuringDragProtection, and the synthetic release becomes ReleasedDragProtection with MouseAction.Up. The conditions, timeouts, deferred-release payloads and press-duration arithmetic stay exactly as they are. Only labels change. The engine, analytics and diagnostics move to the same set at the same time: Allowed, AllowedAfterCompletedHold, AllowedAsRealDoubleClick, the false-double-click kinds, MouseAction.Down/Up, and the shortened DiagnosticsTarget names. Any other switch, log formatter or test that names the old members also needs to be found and updated.

A few edge cases come from the merging. Moves now share Allowed with real clicks. Analytics only counts Allowed when the action is Down, so a move should still not inflate the click count, but I want a test on that. Diagnostics will now treat SuppressedDuringDragProtection decisions as hold-drop candidates when they carry an interval since the last up. The re-press block passes interpressGapMilliseconds in the third position, which is probably that interval slot, so that gap will feed diagnostics. I need to confirm this is the intended meaning. The synthetic release uses ReleasedDragProtection, which none of the analytics click cases match, so it should not be counted as a click.

Tests should cover several things. A move that newly sees a pressed button should yield EnteredDragProtection and set IsDragProtected, and a plain move should yield Allowed. Protected ups and downs should yield SuppressedDuringDragProtection, with the deferred release still attached. The timeout release should be an Up event with ReleasedDragProtection and the same press duration. Analytics click counts should stay unchanged across a full drag sequence.